The new hall panels (prize list, exchange, history, player info) keep repeating the same small layout chores. Resetting a freshly parented child reads awkwardly as a utility call. Sizing a label to its one-line text width, or an image to its sprite, needs per-component code. Popups larger than the screen get cut off. I want short shared helpers for these, so the UI code stays readable and dialogs stay fully on screen.</want>

Today UtilsTool is a plain, non-static class. It holds static helpers such as ResetTransform(Transform), which zeroes the local position, clears the rotation and sets the scale to one. I want to call it as trans.ResetTransform(), and C# allows extension methods only in a static class. So I make the class static and mark the parameter with this. Existing calls in the form UtilsTool.ResetTransform(x) still compile. Anything that creates an instance of UtilsTool or inherits from it would break, so that still needs a check across the project. For content sizing I add a RectTransform extension. It checks for a Text first, because Text is itself a Graphic and Graphic.SetNativeSize would do the wrong thing for it. For a Text it sets only the width, to preferredWidth, and keeps the current height. Any other Graphic falls back to its own SetNativeSize. With neither component, nothing happens.

The screen-fit helper takes the smaller of the width and height ratios and caps it at 1. That way it only ever shrinks a rect, and the aspect ratio is kept. If one dimension is zero, float division gives infinity and the other axis decides the scale. Its name is unclear, but I use it anyway. Tests should check four things: a Text gets its preferred width and keeps its height, an Image gets its sprite size, a rect smaller than the screen is left alone, and an oversized rect is scaled by the tighter axis with its ratio unchanged.